The helpers that report the caller's class and method name seem to pick up the wrong class when called from user code. Listing classes from assemblies in the bin folder also only works with Windows path separators. Both should work correctly, including off Windows.

GetMetodoQueEstoy and GetClaseYMetodoQueEstoy get the class name by calling GetClaseQueEstoy. That adds one more stack frame between the user's method and the frame lookup. So the class found is probably the helper class itself or the wrong caller, and GetStack then searches the trace for the wrong class name. Inside each of the two helpers, frame 1 is the direct caller. I will read new StackFrame(1).GetMethod().ReflectedType.Name right there instead of going through the other helper. I will not touch GetClaseQueEstoy for now. JIT inlining in release builds could still shift frames, and ReflectedType can be null for dynamic methods; both are worth keeping in mind.

The class-discovery method builds its prefix with a hardcoded backslash. Directory.GetFiles returns paths joined with the platform separator, so on Linux the StartsWith filter never matches. Using Path.DirectorySeparatorChar fixes that. Tests should call both name helpers from a known class and method and check the names returned. A separate test should check that the bin-folder filter finds matching assemblies on a non-Windows runner.